On the project address page, the phase tree controls do nothing. Clicking add root, add child, save or delete for phases posts back, but no phase is created, saved or removed. Expanding a phase node does not load its children. The work the page does before rendering (currency and date formatting on the bill rate and start/end date boxes, and the rest of the pre-render logic) also never runs. The job code tree on the same page behaves the same way. These controls should work again, so users can build and maintain a project's phase hierarchy from this page.

The code-behind has handler methods for everything in question: Page_PreRender, cmdAddChild_Click, cmdAddRoot_Click, imgbtnSavePhases_Click, imgbtnDeletePhases_Click, and TreeView1_TreeNodePopulate (which calls fp_PopulateSubLevel). None of them is attached to its event. They have no Handles clause, so unless the markup wires them through OnClick or OnTreeNodePopulate attributes, which I still need to check, ASP.NET never calls them. Page_PreRender is private, and its name alone does not bind it unless AutoEventWireup is on. So today the page renders without the gf_ApplyFormat calls, and every button post-back ends with no handler run.

The fix I prefer is to add Handles clauses in VB: Handles Me.PreRender, cmdAddChild.Click, cmdAddRoot.Click, imgbtnSavePhases.Click, imgbtnDeletePhases.Click and treeviewPhases.TreeNodePopulate. The mismatched name TreeView1_TreeNodePopulate is fine, since Handles binds by control and event, not by method name. I choose this over adding On… attributes in the .aspx because the binding then sits next to the method and the compiler checks it. For Handles to compile, the controls must be WithEvents fields, which designer-generated declarations usually are. The edge case is double wiring: if the markup also names any of these handlers, or AutoEventWireup is true for Page_PreRender, the handler would run twice, inserting duplicate phases or deleting twice. I need to check the .aspx and the designer file for that.

The other partial part of ProjectAddress, with the job code handlers, needs the same treatment. The list pages that now declare their own WithEvents grids, Page_Load and PageIndexChanging handlers are related work. A test should confirm that add root and add child each create exactly one phase, that save and delete act once, that expanding a node populates its children, and that the bill rate and dates render formatted.